The background decor is meant to come in at x = 160 and move to 240 only when an obstacle is within 40 units of it. Today it almost always lands at 240, even when no obstacle is anywhere near, for example when the obstacle sits parked at x = -500. That makes the decor spacing look wrong and wastes the nearer slot. The decor should use 160 whenever no obstacle is close on either side. A test should prove it, and the seeded tests that depend on how a run plays out should still pass.

In Elementos the decor's x is set to 160. Two checks then push it to 240: one fires when elementos.x minus Plataforma.obstaculos.x is under 40, and the other when obstaculos.x minus elementos.x is under 40. Each check is meant to cover one side, but neither asks which side the obstacle is on. A signed difference that comes out negative is always under 40. So if the obstacle is behind, say at -500, the second check fires. If it is far ahead, the first one fires. So the decor always gets 240, because one of the two differences is always under 40.

The fix is to give each check its side. The first applies only when elementos.x is at or past the obstacle, and the second only when the obstacle is strictly ahead of it. I considered taking the absolute value of the distance instead. It would work, but keeping the two one-sided checks with explicit guards stays closest to the existing structure. It also makes the boundary at equal x plain: that case falls under the first check, where the difference is 0, so the decor moves to 240.

Changing where the decor lands probably shifts what happens in seeded runs. The decor's position likely affects when it is reused, and so when random numbers are drawn. Several seeded tests therefore need new values. The hole and small-wall obstacle tests change the first argument to Comes, which I take to be a seed. The first-hints test moves from seed 1 to 46. The game-over test and the gosma boss helper trade seeds 1 and 3 between them, and the Thor-bonus laser count goes from 15 to 11. I should rerun each of these to confirm that the new values reproduce the scenario the test describes, not just that it passes.

For the new test, I start a fresh game and wait until the decor object "Elementos" has a positive x. Then I assert two things: the obstacle's x is -500, and the decor's x is exactly 160. That pins the no-obstacle case that was broken. The near-obstacle cases, where it must still go to 240, would be worth covering too if a seed produces one reliably.